When building the ids table, each event's outer code is looked up by its activityhistory_Id against buy points keyed by Buypoint_id. These ids only match by coincidence, so events get the wrong code or none at all. Each event should get the code of the buy point its activity actually belongs to.

Right now detailsView is sorted on Buypoint_id in buyPointTable, yet FindRows is called with eventRow["activityhistory_Id"]. The existing comment already admits the match only works when the two ids line up. When they don't, detailRows comes back empty and outercode stays unset, or it picks up the code of some unrelated buy point. The link I need runs through activityTable, which holds both activityhistory_Id and Buypoint_id. There is already an activityView on activityTable, but it is sorted by Buypoint_id and cannot be searched by activity id. So I am adding a second DataView on activityTable sorted by activityhistory_Id. From the first matching activity row I take its Buypoint_id and search detailsView with that.

If no activity row matches, I use an empty array, so the existing Length > 0 check takes the same no-match branch it takes today. If several activity rows share an id, I use the first, which matches how detailRows[0] is already handled. I'll also update the comment. A test should cover an event whose activityhistory_Id differs from its Buypoint_id and check that it gets the right code, plus an event with no activity row.